The DSC set-temperature-calibration command takes its command ID from the shared DeviceCommandIndex in the Mercury hardware types. That drags in references to the hardware and InstrumentDsc namespaces. The ID should come from the DSC project's own sub-command IDs, so the DSC command types no longer depend on those namespaces.

Today DSCCmdSetTemperatureCalibrationCommand passes (uint)DeviceCommandIndex.DSCSetTemperatureCalibration to the MercuryCommand base, along with InstrumentCommandType.SET and its name string. That is the only reason it imports CalroVex.InstrumentMercuryTypes.Hardware and CalroVex.Thermal.Mercury.InstrumentDsc. The sibling DSC commands (cell constant, iso Kcell, exotherm down, heat flow type) are moving to DSCCommsSubCommandId entries named after the command class. I'm doing the same here with DSCCommsSubCommandId.DSCCmdSetTemperatureCalibrationCommand and dropping both usings. Keeping the old index here alone would leave the dependency in place for one file.

The main risk is the numeric value. The base gets a uint, so the new enum member must cast to the same number the firmware expects. That needs checking in DSCCommsSubCommandId. The type must also resolve through the remaining usings, probably CalroVex.Thermal.Mercury.InstrumentSupport. A test should assert that the command's ID matches the old DeviceCommandIndex value and that the type is still SET.